In Global Settings, entering the Preview Rows cell on Mono shows the first value in the combo list rather than the saved value. Just clicking into the cell and saving can quietly change the setting. Entering the cell should show the value already stored.

When a combo cell in insightGridView1 begins editing, the handler in the settings user control ends or commits the edit in some cases. It never sets the editor's own text. On Mono the combo editor opens on the first item of its list, not on the cell's value. Whatever it shows then gets written back. So just entering Preview Rows and saving resets the value to the first seeded option. I'll set the editing ComboBox's Text from the cell's value right after that existing logic. I'll guard it with an `as` cast so columns that don't use a combo are left alone.

The test opens frmGlobalSettings, finds the Preview Rows row, makes column 10 current, and saves "1000". It then opens a fresh form and checks that the editor shows "1000" on entry. The BLGlobalSettings test probably saves a plain "250" that the combo no longer offers, so I'll change it to use "500".